A list item whose list-item-label starts with a change-bar-begin before its block is never laid out. Converting such a document to PDF does not finish, so neither the label nor the body text reaches the output. Change-bar markers in labels are ordinary markup, so the list should render normally, showing both the label text and the body text.

In the IndexRanges code, while child nodes are walked, the branch for a node that is not handled directly calls iterator.Skip() instead of child.Skip(). Measuring a list-item-label goes through that loop, and a change-bar-begin falls into that branch. The skip is probably applied to the outer iterator and not to the marker, so the loop stays on the same node and keeps going round. The process then hangs instead of moving past the marker. I will make the call child.Skip(), so the marker itself is skipped and the walk continues to the block that follows. I don't want to add special handling for change-bar elements, because the branch is meant to cover any node it doesn't process. Other call sites that skip nodes the same way still need a look.

The test builds a small document: a list-block whose label holds a change-bar-begin followed by a block containing "1.", and whose body holds "Body". It runs SaveAsPdf on a task with a 30-second wait, so a hang fails the test instead of blocking the suite. It then checks that both (1.)Tj and (Body)Tj appear in the PDF, which shows the label and the body were both laid out.